The storage component is hard to read. Lambda and local names like `i`, `b` and `woodEntry` say little about what they hold. Enum comparisons carry a `global::` qualifier for no clear reason, and `TryRemove` stores a value in a temporary only to return it at once. I want this cleaned up to match the renaming going on across the UI panels, the entity generator and the shark, so the code is easier to follow. Behaviour must not change at all.

Today `Storage` computes a facility's consume limit by mapping each bill id in `Location.Config.Bills` through `ConfigBase<BillConfig>.Get`. It concatenates `Consume` and `Produce`, multiplies each value by 5 and folds the results with `Utils.Max`. The lambda names the id `i` and the config `b`, so a reader has to work out which is which. `BillPanel` is getting the same treatment at the same time (`i` becomes `billId`), so I'll use `billId` and `bill` here for consistency. When a building completes, the code finds the wood entry in `StoreLimit.Resources` with `FindIndex` and calls `RemoveAt` only if the result is `>= 0`. The variable holds an index, not an entry, so `woodIndex` is the honest name.

The `global::StorageType.StorageBox` qualifier shows up in two comparisons. In C#, a property named the same as its type can still be used to reach the type's members. So plain `StorageType.StorageBox` should resolve to the enum, as long as the `StorageType` property really is of the global `StorageType` enum type. I need to confirm that before dropping the qualifier. If the property's type differed, the name would bind to the property and fail to compile, not change behaviour quietly.

`TryRemove` only returns `Store.GetCount(type)`. I'll return that directly. It still does not remove anything, and the rename leaves that as it is; whether it should is a separate question. None of this is meant to alter behaviour. The checks I want are: the project compiles; facility store limits still come out as five times the largest bill quantity per item; the wood limit is still dropped on build completion; and storage boxes still call `OnBuildComplete` either directly or through the `Location.OnBuildComplete` event.